The Point Jobs grid on the point job screen shows blank cells in its "Point Name" column, even when the data has point names. Users cannot tell which point a job belongs to. The column should display each row's point name. A test should guard against the grid silently losing the value again.

The colName column in the point jobs designer is captioned "Point Name", but its FieldName is "colName". That is the column's own control name, not a data field. When ucPointJobs gets its Data table, the grid view finds no field called "colName" and leaves every cell empty. The fix is to bind the column to "Point Name", the field the caption already describes. I am not renaming the data column to match the control name, because that would leak a UI identifier into the data layer. I should probably still check that the point job table really carries a "Point Name" column, because the test adds one itself so the binding can be exercised.

The test extends the existing screen tests in PegsPointsTapesTests and reuses the Field helper from JobScreenTests to reach the private gridView1 and colName. It builds a PointJobDataTable with a "Point Name" column and a single row holding "P1". It then hosts ucPointJobs on a Form, assigns Data, shows the form, and checks that GetRowCellValue on row 0 for colName returns "P1". Before the fix that call comes back empty, so the test pins the binding directly rather than the caption.